The delivery-report code in the SMS in/out box service no longer builds. The repository's SetDeliveryReportRequest now expects a second argument alongside the message id, in line with the wider repository signature cleanup. The service must compile again and still mark a delivery-report request as handled exactly as it does today.

Today the service calls _smsInOutBoxRepository.SetDeliveryReportRequest with only smsInOutBox.ID, in two places. The first runs after the report loop, and the comment says the request is marked done even when no reference ids or statuses were found. The second is inside the catch block, in the branch handled before the "Transaction (Process ID" check. The repository method has gained a boolean parameter, so both calls break. A repository overload that keeps the old single-argument form would also work, but it would hide the choice the flag now forces at every caller.

I plan to pass false at both call sites, since that probably gives the current "mark handled" meaning. I still need to check the repository to confirm what false does. I should also search for any other callers of SetDeliveryReportRequest.

A test should cover three things:
- a normal pass, including one where nothing is found, marks the record with false;
- the handled-exception branch marks it with false too;
- the "Transaction (Process ID" branch keeps its existing behaviour.